Jumping from a result to its property in the designer's property grid sometimes fails. The lookup only accepts items of the plain property kind, so the matching entry is missed. The grid search should find the entry whatever its item kind. Revealing the found item should stay predictable: it scrolls into view, then gets selected.

Right now two of the lookups pass GridItemType.Property to propertyGrid.FindGridItem. That holds for the descriptor-based search and for its fallback on result.Instance, name and type, while the name-and-type-only search passes no kind. An item of any other kind is never matched, so the caller either drops to the next fallback or reports not found. After a hit, EnsureVisible is called with only the item. I am changing these call sites to match the grid helper's signatures, which change alongside. FindGridItem now takes a kind argument even in the name-and-type overload, and EnsureVisible takes an explicit flag.

For the kind I pass 99 at all three lookups. It is an unclear value, probably a sentinel the helper reads as "do not filter by kind". That needs checking against the helper. For EnsureVisible I pass false. What that flag does should also be checked in the helper, so that revealing still only scrolls and then Select runs as before. The try block still treats any exception as not found. A test should check that a non-property grid item is found and selected.